A fatigue factor on the controllable-pitch pin fatigue model, such as the size factor Ksize, is apparently not flagged when set outside its valid range. Out-of-range values should appear as range warnings among the errors for parameters related to Ni, and valid values should leave those errors empty, so users notice bad inputs.

The fatigue model reached through DataModel.CreateInstance().FatigueModelCrPin exposes GetErrorsForParametersRelatedWithNi, which returns errors keyed by parameter name. I need to check whether factors like Ksize are range-checked there at all. The intent is that a value like 0.3 is reported under the "Ksize" key, while 0.8 on the default instance gives no errors. I have not yet looked at the model's validation code, so whether this already works or needs a range check added in the model still needs confirming. The exact bounds are not fixed here; I only rely on 0.3 being outside them and 0.8 inside.

The test should pin down both directions in one test: setting Ksize to 0.3 makes "Ksize" appear among the keys, and setting it back to 0.8 clears it, so the error is recomputed rather than stuck. The empty check also assumes every other default on a fresh instance is valid.